When a raw titration data text file ends with a number and no trailing newline, that last value is lost on import. Both raw-data text parsers should read every value, including a final one with nothing after it, so imported data is complete.

Both parsing routines read the whole stream with reader.ReadToEnd() and then walk the characters with a state machine driven by enum_RawDataTextParsingStatus, building up mainPart and tracking timeRead and time. From the comment I'm adding, the parser evidently commits a number only when it sees a delimiter such as a newline after it. So if the file's last character is a digit, the loop ends with that value still in the buffer, and it is silently dropped. That is probably the last data point, or a time whose value never gets paired.

I could add a flush step after the loop, but that would copy the commit logic the state machine already has, in both routines. Appending "\n" to the text sends the tail through the normal path instead. If a file already ends with a newline, it gets one more, which I expect the parser treats like a blank line, though I should confirm that. A test should load the same data with and without a trailing newline, through both routines, and get identical results, including the final value.